The generated see-through textures — the two birth billboards drawn over ships and the mist layer — come out as dim grey smudges instead of faint white overlays. Their colours are stored as if alpha were premultiplied, but the game's sprites blend with straight alpha. These placeholders should look the way the game expects: white tinted by partial transparency, not darkened.

Right now the generator writes billboard_nacimiento and billboard_nacimiento2 with every channel at 96, and bruma with every channel at 48. That is what a premultiplied-alpha encoding of white would look like, and the header comment says so. The game's sprites probably blend with non-premultiplied alpha. In that case the colour gets multiplied by alpha a second time at draw time, and these overlays end up far darker and greyer than intended. The fix is to store the RGB as full white (255) and keep the alpha at 96 and 48, so straight-alpha blending gives a faint white veil. I also correct the comment so the next person doesn't reintroduce premultiplied values.

The other option would be to change the blend state where these sprites are drawn. I don't want that: the generated assets are placeholders, and the game's blending is the fixed contract they have to match. Opaque textures such as blank, smoke and the award icons have alpha 255, so premultiplied and straight give the same result and they stay unchanged. I should still check whether any other translucent texture elsewhere in the generator uses the same premultiplied pattern. A test could read back the generated files and assert that these three textures have RGB 255 with alpha 96, 96 and 48 respectively.